The main window's test no longer covers what a person can reach from it. The parts invoices on the custom tab read a common database that belongs to one particular server user, but the test signs in to MariaDB as the general test user, so that listing cannot find its data. The test also never presses anything inside the listings. Several newer entries are unchecked: the electronic certificates menu item and the legalisation form on the obligations tab. The globals the test sets stay changed for later tests. The test should cover all of this and leave the program's state as it found it.

Today the test fills the program's control row with the shared test login, BD_USUARIO, which defaults to "elrelix". It then builds the common and company databases under that name, as in BD_USUARIO & "_god_comun" and BD_USUARIO & "_god_emp" & EMPRESA. The program names its databases after the server user. The parts invoices on tpPersonalizado read the common database of one specific user, "drarinor", so under "elrelix" that listing has nothing to read. Setting the environment variable would switch every test class at once. I would rather give this class its own server user, SERVIDOR. PrepararDatos first connects with the shared login, creates that user for both '%' and 'localhost', and grants it everything. Then it writes SERVIDOR as usuarioservidor and contrasenaservidor, and uses it for every database name. The direct MySqlConnection for seeding still logs in as BD_USUARIO, which only needs the new schema names.

Fijar currently writes module fields with InvokeMember and never restores them. Those values then leak into other test classes that run in the same process. I'll change it to look up the FieldInfo and record the old value the first time a field is set, in a shared dictionary. The class implements IDisposable, and Dispose puts each value back and clears the record. Because the record is only filled on first touch, setting the same field twice still restores the true original.

Coverage grows in two ways. The simple entries are easy: CertificadosElectronicosToolStripMenuItem goes into the button map, and frmLegalicacion goes into the obligations tab's list. Pressing controls inside a listing is harder. The timer that watches open forms closes every visible form other than the main window and the login form, which it signs in through. For the listings in the new Dentro map, it should instead mark the listing as seen and keep it open, held in enCurso so later ticks skip it. It then posts the work with BeginInvoke, so the press runs from the listing's own message loop once the listing shows, rather than from inside the tick. The posted work selects the first row of any lvListado that has rows. It moves any txtActividad combo still at value 0 to its last item, since these buttons probably refuse to act without a row or an activity. Then it clicks the button. For dgPlaning, which is a grid, it calls the protected OnCellDoubleClick on cell 0,0 through reflection. Each exception is caught and stored in vistos with a leading "!", and enCurso is cleared at the end. Any form that opens is closed by the timer as usual and logged in vistos as well as abiertos. After the walk, every expected inner form missing from vistos is a failure, and the message lists the recorded errors.

Those presses need rows to act on, so the seeding adds some data. It adds one main activity for the company, a room type, a room, and a reservation from today to tomorrow for the planning grid. It also adds an invoice dated today, linked to that activity, for the split-invoices button. The seeding deletes what is in those tables first, so a rerun starts from the same rows.

After principal.Show and after each simulated click, I'll call Application.RaiseIdle. DoEvents alone does not raise Idle, and the program probably refreshes state on idle, such as the bell count checked just after showing. A real person's next click always comes after the program has gone idle.

The test should pin down several things. Each menu item, toolbar button and tab button opens its named form, including the two new ones. Each pair in Dentro opens its inner form. The bell still counts the pending request. Running the class leaves the module globals as they were.